The tutorial tests skip the tutorial screen itself. Wherever a test stands on that screen and means to press play or skip, it fires the state-machine event directly. That checks the state machine but not that the screen's buttons exist or are wired to anything. A broken or missing button would still pass every test. The tests should drive the tutorial screen the way a player does, by tapping its start and skip buttons. The screen's controller needs to respond to those taps by moving into the tutorial game or leaving the tutorial.

Right now each TutorialTests case that reaches the tutorial screen calls StateMachine.Trigger(SM_EVENTS.TutorialGame) to start the tutorial game. The skip case calls StateMachine.Trigger(SM_EVENTS.TutorialExit). The comments in those tests already call these "the tutorial screen's play button" and "skip button", but no button is touched. So the tests never check that a button with the expected name sits in the scene, or that pressing it sends the right event. The login tests move the same way, towards real presses through Tap and Player.Press. The tutorial tests lag behind.

I'll give GlobalUIController two handlers, buttonTutorialStart and buttonTutorialSkip. Each follows the pattern of the existing handlers such as the help menu one: log, play the sound effect, then trigger TutorialGame or TutorialExit. I'd rather route through the controller than leave the tests triggering events directly, because the point is to cover the path from button to event. The tests then call Tap("StartTutorialButton") and Tap("SkipTutorialButton") in place of the triggers. That means the scene's buttons must carry exactly those names and point at these handlers. I still need to check that in the scene set-up, and check how Tap finds and presses an object in this test file.

All the assertions after each press stay as they are. That includes the case where nothing is left, and pressing start should land on the login screen with TutorialManager.GameStarted false. Because of that, the edge cases carry over unchanged. What the tests now also pin down is that each tap reaches its handler: start leads to MainGame at turn 1 with a TUTORIAL game, and skip leads to LoginScreen with the server recording the tutorial as skipped.